Heroes sometimes throw a NullReferenceException and stop attacking properly when they fire but nothing is in range or every enemy has just died. This affects the archer, the second archer, and the crossbow and second gun heroes. When a hero has no valid target at the moment of its attack, it should simply skip that shot, with no error, no sound and no stray projectile, and keep working normally afterwards.

In the attack switch on typeOfHero, several cases assume a target exists. The Archer case (0), case 4 and the gun2 case (5) read hit.collider.gameObject.transform.position without a null check, and Archer2 (case 1) indexes GameManager.AllEnemy[0]. If the raycast hits nothing, or the enemy list empties between the decision to attack and the attack itself, hit.collider is null or the list is empty, and the code throws. In cases 0 and 1 the sound has already played and the projectile may already exist when the exception happens, so the player gets a sound, possibly a stuck projectile, and a broken attack. I need to confirm whether hit is refreshed right before this switch. If it can go stale, a null collider is likely.

The simplest fix is a guard at the top of each affected case that breaks out before the sound plays or anything is instantiated. Guarding the whole switch would be wrong, because case 1 depends on the enemy list rather than the raycast, and cases 2 and 3 may work differently. Wrapping the code in try/catch would only hide the mess. A test should show that each of these hero types, firing with no collider or an empty AllEnemy, creates no projectile, plays no sound and throws nothing. It should also show that the next attack, once a target exists, works as before.